The new-income and new-shopping dialogs each carry their own copy of the "missing field" handling. That code shows a message naming the field by its label, focuses it and reports failure. The copies can drift apart. The behaviour should live in one shared place so every dialog reports missing fields the same way.

Today newincome and newshopping each end their validation function the same way. They return False if nothing is missing. Otherwise they show "Enter a valid Income " or "Enter a valid Shopping ", followed by the text of the control just before the missing one in Me.Controls, with any trailing colon trimmed. Then they focus the control and return True. Only the noun differs. The label lookup relies on the dialog having been built by layoutfields, so that each input sits directly after its label in the Controls collection.

I'll add a public function to the mainload module. It takes the form, the missing control and the item noun, and each dialog ends with a single return of its result. Since mainload already holds layoutfields, that is the natural home, and the function's comment should state the same layout assumption. The message text and the return values stay the same, so a test should check that each dialog still names the right field and focuses it. It should also check that validation passes when every field is filled. Other dialogs that repeat this pattern may need the same replacement.